The maneuver burn step misreads the engine statistics helper. Its local variables do not match the helper's outputs, so values like specific impulse may actually hold something else. Any burn logic that uses them then works from the wrong numbers. The call should take each output under its real meaning.

In the burn loop I call Guidance.EngineStats with outputs named thrust, isp, acc, n and mode. As far as I can tell, the helper now returns max thrust, current thrust, isp, engine count and a flamed-out count, in that order. Every type still matches (three doubles, then two ints), so the call compiles. But isp probably receives current thrust, acc receives isp, and mode receives the flamed-out count. That is silent mislabelling. Only thrust, the first slot, is used in accNow, so that value is right either way.

I will rename the locals to thrust, currentThrust, isp, n and flamedOut so they follow the helper's order. I will drop acc, because accNow is already worked out from thrust and v.totalMass. Renaming is better than rearranging the helper, since other callers probably depend on its order. I still need to check the rest of this method for uses of acc or mode. A test should feed known engine data and check that isp and currentThrust land in the right variables.